The measurement host cannot open the multi-standard radio spectrum emission mask screen. A session started for "MsrSemViewContainer" has no measurement to build and no mode to host it, so the MSR SEM screen cannot be brought up or tested. Users of MSR mode need this screen, including its Carrier Info view showing the chosen power-reference carrier.

The host keeps two tables keyed by view container name. The first maps each container to a factory that creates its measurement, for example LteAdvSemViewContainer to McSemMeasurement and the CCDF containers to CcdfMeasurement with a MeasMode. The second gives the activation arguments per container: for some a mode, and for some a function that builds a SoftPanelActivationInfo for the frequency panel. MsrSemViewContainer appears in neither table, so a Session opened with that name has nothing to create. I add it to both. The factory creates an Agilent.SA.Measurements.Sem.MsrSemMeasurement. The activation entry passes MeasMode.Msr.

I considered copying the LteAdvSem entry along with its FreqPanelInfo panel function. I do not, because I have no sign that the MSR screen wants that panel. The mode alone is enough, so the mode's default panel handling should apply. That still needs a check against how other mode-only entries behave. The measurement class and the carrier info control derived from McSemCarrierInfoResultControl are written elsewhere. The test sets NumOfCarriers to 3 and picks carrier index 2 under Meas Setup, Ref Channel, Power Ref. It then opens Carrier Info and checks three things. The left label should read "(Carrier #2)". The left reference power should start with the first OffsetIntegLevel formatted value plus " dBm". The table should have three rows.